In the test gym, a free-floating bubble with nothing above it and nothing else touching it drops as a disconnected bubble once a shot settles. That is not how it behaves in the real game, where its prefab marks it as an anchor so it stays put and rises. The gym should match the prefab, so tests of this bubble check real behaviour.

The gym builds each bubble type by adding the component, attaching an ArtPlacement child, setting popEffectPrefab, and then walking the type's fields. Nothing in that path sets isAnchor, so every gym bubble is built as non-anchored. A FreeFloatingBubble in the real game gets its anchor flag from its prefab, and that flag is what keeps it attached with nothing above it. Without the flag, the connectivity check after a shot probably finds it unsupported and drops it. I plan to set isAnchor in the builder only when the type is FreeFloatingBubble, with a short comment tying it to the prefab. I could set the flag inside a single test, but that would only patch one scenario and leave every other test in the gym wrong.

The test builds a level with a lone free-floating bubble ("100:G") in a lower row, well away from the two "B" bubbles in the top row. It fires a shot, waits 2, and then asserts two things: that floating.isDropped is false, and that floating.row has become 0, meaning the bubble rose to the top instead of falling. I still need to check whether any other bubble type's prefab sets the anchor flag and would need the same treatment.